In the Level class, GetUniquePlayerSpawns and GetUniqueDominationSpawns both pick n distinct random spawn points. Their local variables are still called availableHoopSpawns and hoopSpawns, though neither method deals with hoops. One draws from the player spawn points and the other from the domination spawn points. The misleading names make both methods harder to read and suggest a connection to hoops that doesn't exist. Rename the locals so they describe what the methods actually handle. Behaviour must stay exactly the same.

Both methods follow the same pattern. They build a list from every child of a container transform, _playerSpawns in one method and _dominationSpawns in the other. They allocate an array of length n. For each slot they take a random index with UnityEngine.Random.Range(0, count), store that transform, and remove it from the list so no spawn is picked twice. The list and array are named availableHoopSpawns and hoopSpawns, which is probably left over from copying code that did handle hoops. Readers are led to believe these are hoop spawns, and that is the problem I want to fix.

I'll rename them to availableSpawns and spawns, which fits both methods equally well. I could pull the shared logic into one helper that takes the container transform. That would remove the duplication, but it changes the structure. This pass is strictly about names, alongside other rename-only tidying elsewhere in the project, so I'm keeping the two methods separate.

One edge case stays untouched. If n exceeds the container's child count, the list runs out and indexing fails. That behaviour is unchanged here. Because only local variables change, no callers need updating and the public signatures and return values stay the same. There's no new behaviour for a test to pin down. The existing expectations still apply: n distinct transforms, every one a child of the matching container. Compiling and running a quick spawn in each mode should be enough to confirm nothing shifted.